Several test classes each define their own copies of the same small helpers: a button tap, a box collider placed on the track, and a check that two vectors are close. The copies have drifted. The taps differ in whether they go through SendMessage and whether a frame follows the release. The boxes differ in size and in their parameters. The closeness checks differ in tolerance and message. One shared version of each is wanted, used by every test class, so a tap and a track box mean the same thing everywhere and a fix to one applies to all.

Today each test class carries its own helpers. CombatTests has a Press that calls button.OnPress(true), steps once and calls OnPress(false) with no step after. It also has a Trigger(Vector3) that makes a "Trigger" object with a 20×4×2 trigger box. RaceTests has a Place(name, z, trigger) that builds the same 20×4×2 box at (0, 1, z). Its Press sends "OnPress" through SendMessage and steps after both the press and the release. RidingTests has its own Press like the combat one, and a Box(name, at, length = 1, trigger = true) whose box is 4 wide and 2 high. OnGuiMenuTests and SceneryTests each define Near, with slightly different tolerance handling and message text.

I plan one static Helpers class, brought in with using static Helpers, holding one Press, one Box and one Near. For Press I take the RaceTests form: SendMessage, a step, release, a step. That is the tap as NGUI delivers it. It probably means a hidden button gets no press at all, where a direct OnPress call would reach it anyway. The trailing step also means the release has been processed before the caller looks at anything. For Near I take the SceneryTests signature with within defaulting to 0.01f. That covers the OnGuiMenu call sites, whose fixed 0.01 tolerance matches, and the RaceTests ones that pass a tolerance.

For Box I want one shape that covers all three older helpers instead of keeping Trigger and Place as thin wrappers. It takes a name, a position, a width defaulting to 20, a length defaulting to 2, and trigger defaulting to true, with a height of 4. The defaults reproduce the combat and race boxes exactly. Combat calls become Box("Trigger", position). Race calls become Box(name, new Vector3(0, 1, z)), with trigger: false for the walls. I prefer a named trigger argument to a positional bool, because "Wall", 5, false reads ambiguously.

RidingTests needs the most care, because its old Box had length as the third positional parameter and a narrower box. Every riding call must now pass the width 4 and the length explicitly. Horn, crowd, the nitro boxes and the pickups become (…, 4, 1). The tunnel becomes (…, 4, 10). The fence becomes (…, 4, 1, false). If I miss one, the third argument silently turns from a length into a width and the box becomes 4 wide on the wrong axis or 20 wide across neighbouring lanes. The temp-car test places nitros at x = 50 and x = 70, so a 20-wide box there would probably overlap the other vehicle's lane. The height does change from 2 to 4 in the riding boxes. Since they sit at y = 1, I expect that only extends them vertically, but those tests need a run to confirm it.

The combat tests also change behaviour slightly, since their Press now goes through SendMessage and takes an extra frame. Wherever CombatTests taps a button and then counts frames or checks state right away, the timing shifts by one step. Those assertions still need a look, and the button GameObjects must be active for the message to arrive.

No new test is needed for the helpers themselves. What pins this down is the existing suites still passing: the riding sound and nitro tests with their narrower boxes, the race crash and game-over tests with walls that are not triggers, and the combat ragdoll, car and stunt trigger tests with the default 20-wide box.